The fire-authority tests assert a boolean `Accepted` on `RealmFireResult` alongside its `Code`, which already says whether a shot was accepted. The tests should rely on `Code` alone, so that the duplicated flag can be dropped from the result without breaking them.

Today the late-shot test checks that `late.Code` is `RejectedDefeatedTarget` and also that `late.Accepted` is false. The miss test checks that `miss.Code` is `AcceptedMiss` and also that `miss.Accepted` is true. Each pair states the same fact twice, because `Code` already separates the accepted outcomes from the rejected ones. The plan is to stop exposing that second, derivable field on the result, so the tests must stop reading it. A similar trim is happening elsewhere: the refinery commodity test drops its `Lineage` assertion on the committed transition.

I could keep `Accepted` as a computed convenience, but then it is one more thing to keep in step with new codes. Asserting the exact `Code` is stricter anyway. The remaining assertions still have to hold: the late shot carries `ConfirmationSequence` 6, the miss leaves `CurrentHealth` at 60, and the follow-up shot is rejected with `RejectedCadence`. Any other callers that read `Accepted` probably need a look too.